The optimization report-gathering code in OptimizationRunServer no longer builds against the renamed optimizer types. The constraint and analysis-type enums, the parameterized properties on constraints and report information, the workbook-relative address helper, and the number formatter type have all been renamed or moved. Other files have already switched over. This file needs to follow, without changing report output: the same adjustable-cell addresses, penalty formulas for soft constraints only, cloned number formatters, and target-output graphs written only for standard single-objective runs.

Right now the report collection loop walks the adjustable cell ranges and records, for each cell, a workbook-dequalified address and its number format. It then records per-constraint data. Penalty function formulas are added only when the parent constraint's type is `OptimizerConstraintType.Penalty`. Every other constraint gets an empty string, so the list stays index-aligned with the other per-constraint lists. After that loop, `TargetOutputGraphs_SaveToTempFiles` runs only when the analysis type is `Optimize_SingleObjective`, and it writes the graph twice using `get_BestGraphPath(False)` and `get_BestGraphPath(True)`. Those names are the problem. Other files now compare against `OptimizerConstraintType.Soft` and `Hard` and construct `DT.XLUtil.OptimizationNumberFormatter` explicitly, so the old spellings here are out of step.

Most of the work is renaming. The old `Penalty` check becomes `Soft`, because soft constraints are the ones that carry a penalty function. The OptimizationUtils code already treats `Soft` as the category whose deviation is measured, which supports that reading. The single-objective check becomes `OptimizerAnalysisType.Standard`. I should confirm that `Standard` really covers only what `Optimize_SingleObjective` used to mean. If it is broader, graphs would start being produced for runs the graph maker doesn't understand; the existing comment already warns it can't handle Advanced optimization. `get_PenaltyFunctionFormula(True)` and `get_BestGraphPath(...)` become the plain parameterized property syntax, `PenaltyFunctionFormula(True)` and `BestGraphPath(...)`. The arguments stay as they are.

For the address, I call `XLRange.GetWorkbookDequalifiedAddress(xlCell, workbook, True, False, True)` as a shared helper rather than the instance-style call on the range. The reason is that the address helper now lives as a static member taking the range as its first argument. The alternative would be to reintroduce an extension or wrapper so the old call shape keeps working. That would hide the move and leave two ways to do the same thing. The flag arguments stay identical, so the address strings stored in `AdjustableCellAddressStringsCol` should not change format. For the formatter clone, I qualify the cast target as `DT.XLUtil.OptimizationNumberFormatter`, matching how the other file constructs `TargetCellNumberFormatter`. The cast still stores a clone, not the original.

The edge case to watch is the penalty list alignment. The list must keep exactly one entry per atomic constraint: the formula for soft constraints and an empty string for everything else. Otherwise the report would mismatch formulas and constraints. The graph-saving path still swallows exceptions, so a wrong enum mapping there would fail silently, not loudly. That makes it worth testing explicitly. Other callers of `get_BestGraphPath`, `get_PenaltyFunctionFormula`, the old enum members, or the range address method probably exist elsewhere and still need a look.

A test should run a single-objective optimization with one soft and one hard constraint. It should then check that `AtomicConstraintPenaltyFunctions` holds the soft constraint's formula and an empty string for the hard one, in order. It should check that both best-graph files are produced for the standard analysis type, and that the adjustable cell address strings match the previous format, so the dequalification flags carried over correctly.